The matcher code for the SSIS package model in the Snowflake.SnowConvert.Dtsx.AST.AMG namespace doesn't build cleanly. Several files import namespaces that probably hold no types in this project, and some partial MatcherProcessor pieces sit in a differently named root namespace from the rest. Because of this, the package model can't be compiled or exercised, and nobody can check that a .dtsx file, with its tasks, data flow components, precedence constraints and expressions, reads correctly. I want the matcher sources to compile as one coherent set with no behaviour change, so tests can load real packages.

This file opens with a long list of using directives for Snowflake.SnowConvert.Dtsx.AST.Matchers.Tasks and its sub-namespaces: the OleDB, SAPBW, Text, OData, Hadoop, AWS, Azure, ADO, ODBC, Xml and other sources, the Script, Excel, FlatFile and Odbc destinations, and DataFlowTask and ExecuteSQLTask. I expect none of those namespaces holds any types in this project. In C#, a using directive that names a namespace the compiler can't find is an error, not a warning, so this header alone probably stops the build. The imports it still needs are the Zenletia.Common ones and the project's own AMG namespace, and those stay.

I could add empty placeholder namespaces so the imports resolve, but that leaves dead structure that suggests matchers exist where none do. Deleting the imports is the honest fix. The risk is that some code further down in the file really does use a type from one of those namespaces. If so, the compiler will name it, and I'll decide then whether that type belongs here. I won't guess.

This file is not the only problem. Sibling partial MatcherProcessor files, such as the DtsxConnectionManagerMatcher piece, declare Snowflake.RalleRen.Dtsx.AST.AMG. Those halves would never merge with the Snowflake.SnowConvert ones, so they need the same root namespace. Other files carry imports of their own that probably point nowhere, like Snowflake.Dtsx.Ast, the AST.AST and AST.DTSX namespaces, and Unconvertible. I'll trim those too, and drop the ExcludeFromCodeCoverage attributes so coverage reflects the real code. The proof is a test that loads a small package through DtsxParser and walks the model: connection managers, the Execute SQL statement text, the OLE DB source, Derived Column and destination components, and the precedence constraint. It should also parse the Derived Column expression, and check that a malformed package is reported by the inventory rather than thrown.